Resource lookups are scattered with bare magic indices. The parts-window click sound, for instance, is fetched as `Res.vet_som[3]`, and nothing says which sound that is. Anyone reordering or extending the sound table can silently break it. The lookup should name the sound it means so the code stays readable and robust.

Right now, when the left mouse button goes down and `mouse_item` is anything other than `jan_pecas_ui_itens.NADA`, the parts-window `Update` plays `Res.vet_som[3]` through `Camera.main.audio.PlayOneShot`. The literal 3 carries no meaning. If the order of the sound array changes, this click quietly plays the wrong clip. The same habit shows up elsewhere: the report window draws its overlay with `Res.vet_cores[15]`. Images are already looked up through `img_enum`, and I'm bringing sounds and colours in line with that.

I'll index with `(int)som_enum.SOM_CLICK`. This only works if that enum member's value is actually 3, or if the sound loading order is keyed to the enum, and I still need to check that. A quick check should confirm that clicking a window item still plays the same click sound. Other hard-coded `vet_som` indices in the project probably want the same treatment.